Today an escape route can only come from lines already drawn in the model. Users want to click points directly on a plan and get a route on that plan's level. A single click followed by Esc should be refused with a clear message, since it cannot form a route.

RouteBuilder currently offers FromSelection, which turns selected model or detail lines into an EscapeRoute. It refuses a selection with no such lines, returning null with an error that begins "The selection holds no model or detail lines." Drawing lines first just to define a route is clumsy, so I'm adding a Pick path that takes repeated point clicks until the user presses Esc. The clicked XYZs have to be lifted to the active plan's level. In the test setup that is "Level 2" at elevation 12, and the route sits a small offset above it, 12 + M(0.05), probably the same offset FromSelection uses. The route should also carry the level name and id.

The edge case is stopping after fewer than two points. Returning a one-point route would break anything downstream that needs segments, so Pick returns null with "An escape route needs at least two points." The test fake's Selection needs a PointClicks queue that yields points and then behaves like Esc once it is empty. The test pins down the three-point route's coordinates, its level, and the refusal after one click.